The route-to-entity conversion extensions in the Im4Models entities code no longer build. They take the route model interfaces (the route, address nodes and measurement points) through a namespace-relative name starting with `Models.Routes`. Inside the Remote terminal namespaces, the compiler now probably resolves `Models` to the Remote terminal's own models namespace rather than the shared Torroza models. The Remote terminal project should compile again. Converting routes into orders, aggregate nodes, measurement points and devices must behave exactly as it does today.

The extension methods `AsOrder`, both `AsNode` overloads, `AsMeasurementPointNode` and `AsDeviceNode` all live in `Torroza.Terminals.Remote.Im4Models.Entities`. Each one names its `this` parameter type as `Models.Routes.IRoute`, `Models.Routes.IAddressNode` or `Models.Routes.IMeasurementPoint`. C# resolves that leading `Models` by walking outward through the enclosing namespaces. There is a `Torroza.Terminals.Remote.Models` namespace, so the lookup probably stops there instead of reaching `Torroza.Models`. `Routes` is then looked up in the wrong place. This ties in with the wider namespace tidy-up in this project, where the terminal `Types` and the event handler types have moved, aliases are being added to settle `DateTime` clashes, and `Types` clashes are settled with full names.

The smallest fix is to spell out the full `Torroza.Models.Routes.…` name at each of these signatures. I considered a `using` alias or a `using Torroza.Models.Routes;` directive. An alias adds another short name that could collide again, and a plain using would pull route types such as `IMeasurementPoint` into scope next to the entity `MeasurementPoint` type, which invites confusion. `global::` would be the most robust choice. However, full `Torroza.`-rooted names already appear elsewhere in this change, so I'll match that style. The catch is that it only works while no nested namespace is itself called `Torroza`.

Only the parameter types change. The method bodies, return types and behaviour stay as they are; for example, `AsOrder` still creates a new Guid on every call. I should still search the rest of the Remote project for other `Models.`-relative references that now bind wrongly. The main check is that the project compiles. A conversion test should confirm that a sample route still yields the same order and node structure, and that two conversions of the same route give different order ids.